The static `Scenes` class that builds prefabs and scenes for the headless host is hard to read. It is full of one- and three-letter private helpers and fields whose purpose is not clear from the name: a loader called `P`, a registration helper `Reg`, a one-time flag `reg` that shares that name, a caller-path helper `Here`, and a zombie builder `Zom`. Anyone changing the prefab setup has to decode these first. I want the private names to say what they do, with no change in behaviour and no change to the public members other code uses.

Today `Scenes` exposes `Dir`, `current`, `loaded` and `Build` publicly. Everything else is private and tersely named. `Here` returns its `[CallerFilePath]` argument, and `Dir` is the directory of that path. `P` casts `Resources.Load(n)` to a `GameObject`. `Reg` calls `Resources.Register` under the object's name or an explicit path and returns the object. The static bool `reg` guards the one-time call to `Prefabs()` in `Build`. `Zom` builds a zombie prefab and takes a trailing `bool reg = true` that decides whether it registers the result.

That parameter shadows the static field of the same name, and it sits beside a method called `Reg`. Inside `Zom`, `reg ? Reg(g) : g` means three different things within a few characters. It works, but it is exactly the kind of line that gets misread when someone edits the prefab table.

I am renaming, not restructuring. The helpers become `SourceFile`, `Prefab` and `Register`, the flag becomes `prefabsBuilt`, and `Zom` becomes `ZombiePrefab` with a `register` parameter.

I considered folding `P` into direct `Resources.Load` calls. I kept a helper because the cast repeats at many call sites, and because `Array.ConvertAll(o, P)` in `Builder` relies on it as a method group. The renamed method has to keep a signature that converts `string` to `GameObject`. I also keep `SourceFile` as a separate static method with a defaulted `[CallerFilePath]` parameter, invoked from the `Dir` initializer. Inlining the attribute elsewhere would change which file path the compiler supplies.

Edge cases are about semantics staying put. `Register(GameObject g, string path = null)` must keep the `path ?? g.name` fallback, so "_small/ZombieLarge" still registers under that path and not under its object name "ZombieLarge_small". The `ZombiePrefab` call with `register: false` must still return the unregistered object, so the outer `Register` call is the only registration for it. `prefabsBuilt` must stay static and be set before `Prefabs()` runs, as `reg` was, so a second `Build` does not rebuild prefabs. Renaming the field and the parameter apart also removes the shadowing, which is the point. Public names are untouched, so `Host`, which reads `Scenes.current`, needs no change for this file.

In the same pass I am doing the equivalent cleanup in `Host`. `con` becomes `consoleLines`, `N` becomes `Number` and `F` becomes `Format`, with every call site updated. There are probably a few more terse helpers below `Screen` in that file that deserve the same treatment, and they need a look. Every call site of `P`, `Reg` and `Zom` across `Prefabs`, `ZombiePrefab`, `Menu`, `Core` and `Builder` has to move over together. Since the members are private, the compiler will flag any I miss.

For testing, the existing scene-driving checks through `Host` are the right guard. Opening "MainMenu" and the level scenes should produce the same `Screen()` text as before: the same scene line, the same GUI windows, and the same score, shot and zombie counts. The level editor should still list all nine object prefabs plus the move target, which confirms that the `Prefab` lookups and `Register` calls for those objects resolve exactly as they did.